The scratch pad and help dialogs on these form pages get their two-letter state code from characters of the control's Name. Renaming a control silently changes or breaks the code, and a short Name throws. These forms should always pass Alaska's code, "AK", whatever the control is named.

Right now both the scratch pad call and the help call do this.Name.Substring(5, 2). Comments in this file say the Name must be at least seven characters long, or Substring throws. One sibling form uses Substring(8, 2) instead, which shows that the right offset depends on how each form happens to be named. So the state code depends on naming conventions and not on what the form is. Every one of these forms belongs to the same state, so I'll pass the literal "AK" to frmZentaNexScratchPad and frmHelpShow. I'm not adding a shared constant or a helper, because the other call sites across the forms are being switched the same way.

Once the call no longer uses the Name, the comments about the seven-character requirement here are wrong, so I'll update or drop them. The other arguments stay the same, and so does the gblnNeedToCallCalculation handling after ShowDialog. A test should open both dialogs from a control whose Name is short or renamed, check that nothing throws, and check that "AK" is what gets passed.